When the printer or EFTPOS feature is turned on, the worker loads the activation certificate by creating an empty certificate object and then importing the bytes into it. That mutating import is deprecated and is not supported on newer .NET runtimes. The certificate should load the same way on both older and newer runtimes.

Today, when isPrinterActivated or isEftposActivated is true, the code builds an empty X509Certificate2 and then calls Import on it with the cert bytes, the password and the PersistKeySet plus MachineKeySet flags. X509Certificate2.Import is obsolete, and on newer runtimes it throws instead of loading. The fix is to hand the same bytes, password and flags straight to the constructor. That keeps the key storage behaviour and the password the same, and it only changes how the object is built. When neither feature is on, certificate stays Nothing and ActivateCertificate receives Nothing exactly as it does now.

I don't think a dedicated loader API is needed for this one spot. The constructor takes the same arguments and works on every runtime. Other places in the project that call Import probably need the same treatment, so I should search for them. A test should check that a PFX with a valid password gives a certificate that has its private key when a feature is on, and that certificate is Nothing when both features are off.